Several async resolve helpers in the KVMClient internals await a cancellable task run, store the result in a throwaway local named taskResult, and then return it on the next line. The same pattern appears in other files too. It is noise that makes these small methods harder to scan and invites style-checker warnings about unnecessary assignments. The wanted outcome is that these methods return the awaited value directly. Behaviour stays identical: same return values, same cancellation handling, and the same ConfigureAwait(false) context behaviour.

Each resolve helper in this file follows the same shape. It builds a task that yields and then calls context.Resolve, in its generic form or with a serviceType, with or without parameters. It awaits CancellableTaskRun(task, cancellationToken).ConfigureAwait(false), assigns the result to a local taskResult, and returns that local. The local is never read except to be returned, so it adds nothing. There is no bug to fix. This is a readability cleanup, matching similar "assign then return" removals I'm making elsewhere: in the Task.Run lambdas around the progress-info handlers, in the IsInSameSubnet overloads, and in the Autofac registration lambdas.

I'm keeping the await and replacing only the assignment with a direct return of the awaited expression. I am deliberately not removing the async/await altogether and returning the task from CancellableTaskRun directly. Eliding await would change how exceptions surface, because argument checks would throw synchronously instead of through the task. It would also touch the ConfigureAwait(false) behaviour, which the nearby comment explicitly calls out as important for avoiding deadlocks when callers block. Keeping "return await ... ConfigureAwait(false)" preserves exception propagation, cancellation semantics and context handling exactly.

Edge cases are essentially none, since the compiler produces equivalent code. The result type and the continuation's context are unchanged. I'll apply the change uniformly to all six helpers so the file stays consistent. No public signatures change, so no callers need updating. Existing tests on these helpers should be enough. If I add anything, it would pin down that a resolved service comes back unchanged, that a cancelled token still results in cancellation, and that a resolution exception still propagates through the awaited task.